When loading a benefit fails in the background, the view's progress indicator stays on forever and the error is never reported. The load failure should be surfaced to the user, and the progress indicator should be turned off, instead of the view appearing stuck.

Right now OnViewSet turns TypedView.ShowProgress on and starts RunAsyncLoad. The only place that clears it is LoadEntityBck_RunWorkerCompleted. That handler goes straight to casting e.Result to a List<object> and reading element zero. When the background worker throws, reading e.Result throws a TargetInvocationException that wraps the stored exception. So the completion handler fails before it reaches the point where progress is cleared, and the user gets a spinner with no message.

I'll check e.Error at the top of the handler. If it is set, I turn ShowProgress off, hand the exception to OnException (probably the presenter's usual error path), and return without touching e.Result. This is better than wrapping the cast in try/catch, because the worker already gives us the error. The comment in OnViewSet also needs changing, since the flag is no longer cleared only at the end. A test should make the load fail and check that progress goes off and OnException gets the error.